Every method on Face is an empty stub. Focussing or leaving a face tells none of its puzzles that the face has focus. The neighbouring faces you can click to move on are never switched on or off. Lock and Unlock don't change the Locked flag, and the menu button doesn't leave the face. The hint system gets nothing back from a face. A face should act as the unit of play: it tells its puzzles when it gains or loses focus, makes only the right neighbours clickable, keeps its lock state, and reports its own hints plus those of the puzzles and cogs on it.

Right now Face has the fields a designer sets: ClickableFaces, AllFacesClickable, InteractiveObjects, AllObjectsInteractive, Locked, HintAvailable, Hints, HintSpeed and RequireGogglesToDismissHint. It also has the OnFocussed and OnUnfocussed events. Awake, Start, OnFocus, OnUnFocus, NotifyPuzzlesOfFocus, SetClickableFacesEnabled, Lock, Unlock, OnMenuButton, SetHintAvailable and GetHintInfo all exist, but every one of them has an empty body. So the level can focus a face and nothing follows from it.

Focus has two jobs. The first is to tell each PuzzleItemBase on the face through SetFaceHasFocus. The second is to enable the colliders of the faces you can click from here, and unfocus does the reverse. Both then raise the matching event. I'd rather not cache the interactive objects in Awake. The scene builder and the tests put items under a face after it exists, so a list built in Awake would miss them. Instead I'll gather them each time through a small generic helper. With AllObjectsInteractive it searches the whole subtree, including inactive objects. Otherwise it walks InteractiveObjects, skips null entries, and searches each one's children. Making it generic lets the hint query reuse it for ICogDriven, which is an interface, so the constraint has to be `class` and not Component.

For clickable faces, AllFacesClickable means every other Face. I'll use Resources.FindObjectsOfTypeAll so inactive faces are included too, and leave the face itself out. I switch all of a face's colliders, not just the first, and skip null entries. Start matters here. Every face has to begin unclickable unless the LevelManager already holds it as CurrentFace, or each face's collider stays on at load. I guard against a missing LevelManager.Instance so a face with no level still works.

Lock and Unlock just set Locked. SetHintAvailable sets HintAvailable. OnMenuButton calls LevelManager.LeaveFace, but only when this face is the current one, so a stale button can't pull the player off some other face. GetHintInfo adds the face's own Hints with its HintSpeed when a hint is available, and copies RequireGogglesToDismissHint into the query. After that it asks every puzzle and cog on the face. The new HintInfoQuery.Add keeps the speed of whoever reports first, so the face's own speed wins over its children's. One point still needs a look: a child with no hints that is asked after the face sets no speed, but anything that writes RequireGoggles later would overwrite the face's value. Puzzles probably don't write it, but I should check.

The tests should show these things. Focusing turns a puzzle's focus flag on and enables a listed ClickableFace's collider, and unfocusing turns both off again. The events fire in the order "focus Front", "unfocus Front". A clickable face starts disabled after the first Step. AllFacesClickable enables every other face. Lock and Unlock toggle Locked. The menu button leaves only the current face. Hint info collects the face's hints first and then its children's.